When a recompiled function returns through a pop that loads the PC, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the popped return address. A pop does not update R14, so callers can resume in the wrong instruction set. The Thumb state after the return must follow the address actually returned to.

In the epilogue at __lbl_20D08F2, the pop of r3–r7 and pc reads the return address into a local __target. That value drives the cycle charge in CPUTiming.JumpCycles and the target passed to Recomp.IndirectJump. The final WriteCPSR after the do/while(false) block, though, masks bit 5 using ctx.R14 & 1. Nothing in the pop sequence loads R14, so the Thumb bit comes from whatever LR held before. If the stored return address has a different low bit, the CPSR T flag disagrees with the real return target.

The fix is to make that WriteCPSR use __target & 1u. __target is currently declared with var inside the do block, so it is out of scope at the WriteCPSR. I'll hoist a plain uint __target declaration above the loop and assign it inside. Since the do/while(false) body always assigns it before any exit, definite assignment should hold. The same R14-to-popped-address correction appears in other function files and probably needs applying wherever this epilogue pattern occurs. A test should pop a return address whose low bit differs from the incoming LR's and check that CPSR bit 5 matches the popped address.